The system log table keeps growing forever unless someone manually moves entries to the history table. The logger should maintain itself. When a logger is created, entries older than 30 days should move to the archive, and archived entries older than 90 days should be purged. It should also be possible to move a given number of the oldest entries to history without moving everything. This keeps the live log small and stops the archive from growing without bound.

Today the logger test writes entries, reads them back by date and last entry, and then calls MoveAllEntrysToHist, which empties velvovo_SysLog into velvovo_SysLogHist. That is the only archival path exercised. Nothing moves old rows on its own, and nothing trims the history table. I want two behaviours. The first is a partial move: MoveTopEntrysToHist(n) takes the n oldest entries, reports success as a Boolean, and leaves the rest. The second is housekeeping in the logger constructor with a 30-day cutoff for the live table and 90 days for the history.

Putting the housekeeping in construction means every process that opens a logger keeps the tables tidy. A separate scheduled job would also work, but nothing in the code suggests one exists. Running a cleanup on every write would be wasteful. The cutoffs should compare against DataCriacao relative to the current time. The archive insert probably has to preserve the original Id, since the test looks for last.Id - 1 in the history table after moving one entry. I still need to check that MoveAllEntrysToHist and the new path agree on column handling.

The test should pin down several things. Moving one top entry leaves the count at before + 1. The moved row is the older of the two written entries. A 40-day-old row with identifier 8 disappears from the live log, so ReadEntryLast returns Id -1, and lands in the history. A 100-day-old history row with Id -5 gets purged, so only "antiga" remains for identifier 8. The final count of LoggerTests rows in history rises to 3: the two original entries plus the archived old one, with the purged row gone.